In the spirometry warning logic, a local flag is called `increment`. Nothing is counted, so the name suggests a counter and hides what the flag records. It should be renamed to say what it means, so the later bronchodilatation check reads clearly. Behaviour must not change.

The method builds a list of warnings from pre- and post-bronchodilator values such as FEF2575pre, FEF2575post and FEV1postPercPred. It keeps an int named `increment` that starts at 0. Inside the loop-and-break block, one path breaks out early. The other sets `increment` to 1 and then breaks. After the block, `increment == 1` gates the check of whether retBDResult differs from BronchoDilatationResult.NoSignificant. So `increment` is really a marker that the low pre-FEF25–75 condition was found. The name reads like an amount to add, which misleads anyone following the later branch.

I'm keeping the change to a rename, `lowPreFef2575WarningFound`. I'm keeping it an int compared with 1, not a bool, so that the logic stays exactly as it is, including the early break that leaves it at 0 and the zero-value guard for FEF2575pre and FEF2575post. Converting it to a bool would be a fair follow-up. Because the variable is local, nothing outside the method needs updating. Existing tests for this method should pass unchanged. It is worth one test each for the path where the flag is set and the path where it stays 0, checking the resulting warnings.